The data-access code wraps values that are probably already 64-bit integers, such as TermsId, in Convert.ToInt64 before binding them as stored-procedure parameters. This adds noise and implies the types are uncertain. The wrapping should go, while the same values still reach the procedures.

Inside the loop over dt.Rows that saves each terms-and-conditions detail row, @TermsAndConditionId is bound from Convert.ToInt64(TermsId). TermsId is probably already a long, most likely the id returned by the header save earlier in the same transaction. If so, the call does nothing and only hides the real type. The same pattern appears with Userid, Company_Id, lngCurrencyId, QuoteId, BookingId and other already-typed ids across the web service, so I am cleaning it up everywhere. I am keeping Convert.ToInt64 on values read from DataRow cells such as Slno. Those are objects and really do need converting.

The edge case is overload resolution and parameter typing. If TermsId is a long, Add still receives an object that holds an Int64, so the parameter is still inferred as BigInt and nothing changes. Before dropping the conversion I need to confirm each variable's declared type. If TermsId were a string or an int, the inferred SqlDbType would change. A test should save a record with detail rows and check that @TermsAndConditionId carries the same Int64 value the header save produced.